The sale save path copies `_sale.SaleTime` into a throwaway local, `saleTime`, just to format it for the `$SaleTime` parameter. The same copy appears in both the update and insert branches. Related files also carry unused stopwatches and row counters. The goal is to drop this dead or redundant code so the save logic reads plainly and the behaviour stays the same.

Both branches that save a sale bind the same parameters: `$SalesN`, `$Article`, `$SaleDate` formatted as yyyy-MM-dd, and `$SaleTime`. For the time, each branch declares a local `TimeSpan saleTime = _sale.SaleTime` and then calls `saleTime.ToString(@"hh\:mm\:ss")`. The local is used only on that one line. Formatting `_sale.SaleTime` inline gives the identical string and matches how `SaleDate` is already handled. I could instead hoist the local above both branches or write a shared helper. That would change the structure more than this cleanup needs, though, so I'll inline it in both places and leave the rest as is.

This is part of a wider cleanup. The debt and sales loaders each start a `Stopwatch` and stop it in `finally`, but never read the elapsed time. The product loader increments a `rowCount` that is never used. All of these can go. A test should pin down that an updated or inserted sale still stores `SaleTime` as hh:mm:ss with leading zeros, and that the `rowsAffected == 0` handling behaves as before.